The hurt reaction on battle units cannot yet take any extra input from the code that triggers it, so new effects cannot influence how it plays. Existing damage and impact effects must keep their current hit reaction.

Today damage and impact animations call HurtMovie() on the unit with no arguments, mostly right after showing damage and refreshing HP. In this file that happens for the single target and for the battleHuman. HurtMovie is probably being given a new required parameter, so every call site must pass something. I am choosing an explicit null over a default parameter value. That makes every caller state that it supplies nothing, and a missed call site fails to compile instead of silently taking the new path. The same reasoning probably applies to getNearTarget gaining an explicit false at its callers.

Null must reproduce the old behaviour exactly. HurtMovie still needs a check that it handles null that way. Call sites that use ?. on the unit still pass null, and the argument does not change whether the call happens. A test should confirm that existing impacts still play the same hurt reaction and HP refresh when null is passed.